The level list has one "EnterGame" button per item, and the host's click command only takes a name or path, so it cannot say which of those buttons to press. Tests fall back to clicking the object directly. The command should be able to pick the Nth match, so tests and scripted runs can drive the real command path.

Every level item in the adventure list has a child called "EnterGame". Because of that, `world.Run("click EnterGame")` is ambiguous. Right now the tests work around it: they look up the item with `Item(world, level)`, find "EnterGame" under its transform, and pass it to `Clicks.Click`. The other taps in these tests, such as StartGame and AdventureDialog/Close, already go through `world.Run`. The workaround skips the command path that those taps use, and a host session cannot do it at all.

I'll extend the click syntax to NAME_OR_PATH#N and update the host's help text to match. The suffix has to be parsed off before the name is resolved, and a missing or bad index needs a clear error. I still need to check which index base lines up with the level numbers the tests pass. In the level-2 dialog test, "EnterGame#2" has to open the LEVEL 2 dialog, and that title assertion is what pins the behaviour down. A name with no suffix should behave as it does today.